After the effects are cleaned up, the list entries still count as instanced, but their fx now points at a destroyed object. The next play of that effect tries to reuse the destroyed instance instead of spawning a fresh one, so it silently fails. Cleanup should leave each effect ready to be instantiated again on its next play.

Right now, the first play of an entry checks `instanced`. If it is false, it overwrites `tempFX.fx` with the clone from `Instantiate`, grabs its `FxController`, and sets `instanced` to true. The cleanup loop later destroys `fxList[i].fx.gameObject` but leaves `instanced` true. Because the prefab reference was overwritten at instantiation, nothing remains to clone from. A later play skips instantiation and uses a dead Transform. I could stop reusing the `fx` field and keep a separate instance field, but that would touch every place that reads `fx` and `fxController`. It is smaller to store the original prefab per list index, in a dictionary keyed by index, at the moment it is replaced.

During cleanup, after destroying the instance, I restore `fx` from that dictionary, clear `fxController`, and set `instanced` back to false. I only do this when the index has a stored prefab, so entries never instanced are left alone. Keying by index assumes `fxList` is not reordered between play and cleanup. That is probably fine, but it is worth checking. A test should play an effect, run cleanup, play it again, and expect a fresh live instance that was cloned from the original prefab.